The forced read on the device's configuration services now takes an explicit extra option, and the two reads in this file no longer match it. Both must keep working as they do now. The measuring-points read must still return its points. The input update must still read the current block first, so fields the app does not send are written back unchanged.

Right now this file calls ReadServiceForced with only the device name and a parameter. In the measuring-points read it passes param, and when inputsConfiguration is null the command still returns OK with no points. In the input write path it passes null, so the whole current input block is read before merging the app's fields. The service's forced read and write calls are being given an extra argument across the project. Other callers now pass true on reads and null on writes, and one constructor stops passing its XML argument to its base. These two call sites have to follow.

I pass true as the third argument at both sites so they match the other read-before-write callers. I keep each existing second argument: param for the point read, null for the full input block. I shouldn't assume more about what the flag does than the service defines, so that still needs a look. A test should check three things. The point read with param still returns points. A null inputsConfiguration still gives OK with none. An input write leaves fields the app did not send unchanged.